The stunt rider duplicates the rider's helmet, jacket and pant renderer fields and its own texture-setting logic. Dressing it in scenes also depends on reflection over field names. The stunt rider should share the rider's dressing behaviour so both stay in sync and field renames can't silently break at runtime.

Right now StuntController is a plain MonoBehaviour with its own public helmet, jacket and pant Renderer fields. Its static setters assign each texture straight to the matching material. The scene's Dress<T> helper only constrains T to Component, so it writes those fields through typeof(T).GetField by string name. That breaks quietly if a field is renamed. I'll make StuntController derive from RBike_Upgrade, drop the duplicate fields, and have the static setters forward to the inherited instance methods. Because the static methods share names with those instance methods, I mark them with new and cast Instance to RBike_Upgrade so the call resolves to the instance method.

With that base type, Dress<T> can require RBike_Upgrade and assign rider.helmet, rider.jacket and rider.pant directly. I still need to check whether RBike_Upgrade declares its own Awake or other members that the stunt rider's Awake could hide. A test should dress a StuntController and confirm each static setter changes the right renderer's mainTexture.